On hosts whose time zone is not UTC, certificate expiry is judged wrongly. East of UTC, a recently expired certificate still counts as usable. The expiry warning also prints a local time labelled as UTC. Expiry checks and reported dates should be correct in UTC, whatever the host's time zone.

`X509Certificate2.NotAfter` returns local time. When the loader picks a usable certificate, and when it warns about an expired one, it compares that value directly with `DateTime.UtcNow`. `DateTime` comparison looks only at ticks and ignores `Kind`. On a host ten hours east of UTC, the local `NotAfter` therefore sits ten hours ahead, and a certificate that expired two hours ago still passes `NotAfter > DateTime.UtcNow`. The warning formats `NotAfter` with `:u`, which appends a "Z", so it prints local wall-clock time as if it were UTC.

I'll convert with `ToUniversalTime()` at each comparison and in the message. I could compare against `DateTime.Now` instead, but that keeps the log in local time and is less predictable around DST changes. The service's validity log line should get the same conversion.

The test should run the broker with TZ set to a zone east of UTC, such as Australia/Brisbane. It should use a certificate that expired two hours ago, truncated to whole seconds because `:u` drops fractions, and expect the expiry warning to show the exact UTC time.